A rigid-velocity stage event with a stop point does not work. With a stop point set, the body never moves. The stop check also only works for some directions: it compares x plus y, so a diagonal path such as toward (3,-3) from the origin is never seen as reached. The body should move along its velocity, stop at the stop point in any direction, and then fire its completion action.

When set up, the event makes the body kinematic and freezes rotation and both position axes. It then sets the velocity directly each fixed step, but the frozen axes keep the body from moving, so it never leaves its start. Freezing rotation alone is enough to let the velocity drive a kinematic body. The progress check sums x and y for the start, the stop point and the body, then feeds them to Mathf.InverseLerp. For a stop point at (3,-3) from the origin, both sums are zero, so InverseLerp returns 0 and the stop is never reached. Any move where x and y change by equal and opposite amounts confuses the sums in the same way.

I want real projection instead. I take the body's offset from _InitPos, dot it with (_StopPos - _InitPos), and compare it on a 0 to squared-length range. That gives the fraction along the path in any direction, and InverseLerp's clamping still holds. The edge case I have to accept is a stop point equal to the start: the range collapses and the result is 0, so that stop is never reached. I'll state that in the comment. The existing comment also notes that calling OnReceive twice adds a second subscription. I am not touching that here. The test should run a horizontal case and a diagonal case with a shared completion counter. After enough steps, both bodies should sit at their stop points and the counter should read 2. A case without IsStop should keep moving past its stop point.